On the MIGOGI_S002 screen, both the SAP post button and the batch button act even when the order is not fully packed or a regular count is still open. The post sends the order to SAP regardless, and the batch can start working through the lines. Both buttons should refuse with a clear message until the order is actually ready.

Right now button1_Click posts straight to packSap with PONO and the login plant and shows whatever comes back. button2_Click goes directly into its batch logic. Its only guard is a later "마감되지 않은 BOX가존재합니다.!!" message for open boxes. Load already computes CHECK, which is "YES" only when every order line is packed and no regular count is open. Neither handler looks at it, so the user can post or batch an incomplete order. The simplest fix is an early return in both handlers when CHECK != "YES", showing "전기or배치처리불가". I prefer this to disabling the buttons because it keeps behaviour testable through Click. It also leaves the existing open-box check in button2 unchanged, for orders that pass CHECK.

In the tests, the seeded order 4500000001 probably has line 00020 short of its pack quantity. Each test should first assert that the refusal message appears for its button. It should then set ME2N_PACK_QTY to 15 for that line and reopen the form, because CHECK is set on load. The existing expectations should still hold after that: the packSap answer for the post button, and the open-box message plus untouched ME2N_GI_QTY for the batch button.